In the object list layout code of ShowObectListManage, three places that position list rows use a local named childRect1 for the inner item's RectTransform, sitting right next to childRect, the row itself. The name suggests a second row, not the item inside it, which makes the layout loops hard to read and easy to get wrong when editing. Give that local a name that says it is the thing item inside the row. Layout behaviour must stay exactly as it is.

In each of the three layout loops, childRect is a row under the list container (in one loop, a child of showEditorThingItemTrans). The loop sets the row's anchoredPosition y to -offYPos, then finds the child named thingItemName and takes its RectTransform as childRect1. It sets that child's anchoredPosition x to 0, keeping its y, and in the third loop also sets its sizeDelta x to 0, keeping its y. After that, offYPos grows by the row's rect height. The only trouble is the name: childRect1 reads as a sibling or copy of childRect, when it is actually the item one level down.

I rename childRect1 to itemRect in all three places. That ties it to thingItemName and sets it apart from the row. I'm not pulling the repeated find-and-reset into a shared helper. The three loops differ, since one also resets sizeDelta, and a helper would widen a rename into a refactor. The only edge case is a name clash. itemRect is declared inside each loop body, so I only need to check that no other local or field named itemRect is already in scope in those methods. If one is, the new local would shadow it or fail to compile.

Nothing else has to change. Each use of the old name sits in the same few statements where it is declared, and no other file refers to it. The expressions, order and values stay identical. The thing to check is unchanged output: rows stacked by cumulative height, items at x 0, and item width reset only in the third loop.